In GetFormExistsInRuntimeNotInDesignTime, the local list of forms read from the design-time DAO is named `runtimes`, and a comment has to warn readers that the name is wrong. The name should say where the data really comes from, so the method is easier to follow and less likely to be misread.

The method fills a list from m_frmDesignDao.GetAllFormDefines(), so the forms are design-time forms. It then builds the designForms dictionary keyed by ID from that list. The local is still called `runtimes`, which suggests the opposite source. The comment above it exists partly to apologise for that name. This is a readability problem rather than a logic bug, but in a method whose whole purpose is comparing runtime and design-time forms, a backwards name invites someone to later swap the sources or pass in the wrong collection.

I rename the local to designTimeForms and update the foreach that walks it. With the name now accurate, I trim the comment so it only states what the result means: IDs of forms cached at runtime with no design-time counterpart. The variable is local, so no other code has to change. Behaviour stays the same and there is nothing new for a test to pin down; existing tests should still pass.